StorePanelCtrl carries some needless clutter. It declares throwaway locals (DummyTrans, TempObj) just to show or hide the preloader texture, and it has a catch clause that names an exception variable it never reads, which produces an unused-variable compiler warning. Tidy this up so the class compiles cleanly and reads more directly, with no change in behaviour.

The store panel shows the "PreloaderTexture" child when it opens and hides it again at the end of AddItemsInScroller. Both places first put the lookup result into a local (DummyTrans, then TempObj) and only afterwards call SetActive on it. The locals add nothing, so each pair of statements can become a single chained call. The timer-parsing block catches UnityException as `exception` and never uses the name, and the compiler warns about that. Dropping the identifier keeps the same catch type and the same empty handler.

I am keeping FindChild and the empty catch just as they are. Replacing FindChild with Find, or deciding what the catch ought to do, would change more than cleanup. Behaviour stays identical. If the child is missing, the chained call throws on the null just as the locals did. No new test is needed. A quick check is that the preloader still appears when the panel opens and disappears once the items are added.